Many gameplay scripts, including this skill-effect invoker, carry using directives for namespaces they never use. This clutters the headers, hides the real dependencies between modules, and likely triggers IDE and compiler warnings. Each file should import only the namespaces its code actually needs.

This invoker file, inside the SkillEffect.Invokers namespace, imports LevelScript.LevelLogic, DataManager.Charactor, GameLogic.Adaptor and GameLogic.Logic, but I don't believe anything in it uses them. Sibling invokers carry the same stale Adaptor, Logic and DataManager.Charactor imports, probably left over from copy-paste or earlier refactors, so I'm doing a sweep across many files instead of fixing one. Deleting these directives changes no behavior. The type aliases EACTORROLETYPE and EACTORDATA stay as they are, because they point into selneRoData.Charactor, and the imports that are actually used stay too.

The risk is an extension method or type that only resolves through one of the removed namespaces. The compiler will report that as a missing symbol, not silently bind something else, so a clean build is the test. I also need to watch for two namespaces that have a type with the same name. In one other file, UILogicEventDefine turns out to be a type rather than a namespace, so that import has to become `using static` instead of being dropped.